When a unit is tapped toward a target, the tap only stops if the unit is already within the tap margin when the check starts. Units that move into range later keep going past the target. The tap should stop as soon as the unit comes close enough, for as long as its attack lasts.

Right now CheckTapRoutine measures the distance from ac.fromUnit to ac.toPosition once. If that distance is under TapMargin it calls TapStop. Otherwise it then ends after a single frame. So a unit that starts out of range and approaches never gets stopped by this routine. I want the same distance test repeated every frame inside a loop, yielding between checks, and still exiting right after TapStop.

The loop needs a clear end. I tie it to ac.fromUnit.unit.status.isAttack. It keeps running until the attack has been seen and has then ended. The attacked flag matters because isAttack may not be set yet on the first frame. Without the flag the loop would exit at once, before the attack begins.

A test should pin down three things:
- a unit that starts outside TapMargin and moves inside it gets TapStop;
- a unit already inside the margin is stopped on the first frame;
- the routine ends once the attack is over.

One risk: if isAttack never becomes true, the routine keeps running until the unit reaches the target. How callers set that flag still needs a look.